The application code still sits under the old MIVORIO root namespace, while the product and its business layer are now meant to be SM2. The forms, dialogs and their imports should live under SM2 so that the naming is consistent across the codebase and everything compiles against the renamed libraries.

PersonLohncodesForm is declared in MIVORIO.Forms.Personal. It imports MIVORIO.BIZ, MIVORIO.BIZ.Dao, MIVORIO.BIZ.ioc, MIVORIO.BIZ.Model and MIVORIO.Dialogs. Once the BIZ layer and the other forms move to the SM2 root, these imports no longer resolve. The form's namespace also has to match the partial designer half, or the two halves of the class split apart. So I swap the root prefix and nothing else. The form still derives from ModelControlBase<PersonStelleModel>, and the DevExpress, NLog and Payroll.Model imports stay as they are.

This has to happen everywhere at once: the sibling Personal forms, the dialogs, the report and HilfsTabellen code, and the fully qualified references such as SM2.UserControls.Aufenthaltstyp in designer code. The designer file and any .resx resource names tied to the namespace probably need a look too. Compilation is the real test. After that, opening the form should confirm that resources and designer types still load.